Calling the marketplace business-unit search on the companies service (CompanyBusinessUnitsSearchQueryInMarketplace) returns no results, because the transaction behind it defines no execution of its own. It should answer a company's business units for the given query parameters, just as the plain business unit search does, so marketplace screens can list a company's units.

The generated abstract transaction CompanyBusinessUnitsSearchQueryInMarketplaceBusinessTransactionGenerated has Input and Output properties and overrides CreditQueueManagement, but not ExecuteInternal. Its summary says outright that execution is defined elsewhere. Running it therefore falls back to whatever BusinessTransaction does, and Output probably never gets set with matching results. The repository already offers CompanyBusinessUnitsSearch taking query parameters, and the plain business unit search works that way. So I'll override ExecuteInternal in this class: create a fresh Output and fill MatchingResults from CompanyGenerated.Repository.CompanyBusinessUnitsSearch(Input.QueryParameters). I'll also update the summary to match.

Sibling transactions such as AllCompanies and CompanyTypeGetTranslation get the same treatment in their concrete classes. Here I'm putting the override on the generated base instead, which I take to be the class that owns Input and Output. I still need to check that the concrete subclass doesn't define its own override. A service test should seed a parent company and a child unit, search with CurrentCompanyCode set to the parent, and assert that the single result's CompanyCode is the child's.